In the rank-selection handler of BlessRankControl, the result of RankLogic.Instance.GetRankList is held in a local named `list`. That name hides the fact that it is a RankInfoGroup whose rank entries live in `m_RankList`. The variable should get a descriptive name, with behaviour unchanged, so the selection-flag loop reads clearly.

When a rank item is chosen, the code fetches the RankInfoGroup for the item's RankPeriodType and RankType. If that group is non-null, it walks `m_RankList` and sets HasSelected on each entry to whether its RankID equals the chosen one. The local is called `list`, but it is a group object that holds a list, so `list.m_RankList[i]` looks like a list of lists. I am renaming it to `rankGroup`, which matches its type. This fits the other short or generic locals being given meaningful names in the same pass (`a`/`b`/`c`, `str`/`str2`, `b`, `v`).

This is purely a rename inside one method. The null check, the loop bounds and the equality comparison all stay exactly as they are. The selection flag still sits on the data items, so it still survives list refreshes. I still need to check that nothing else in the method already uses `rankGroup`. Otherwise no other code has to change. A test only needs to confirm that, after selection, exactly the entries whose RankID matches have HasSelected set and all others are cleared, and that a null group is still skipped.